Code and callers that use descriptive names for the GenLib enums do not compile, because only the short or terse members exist. Descriptive names are wanted for field types, field-read results and CSV text qualification, while every existing member and its stored numeric value keeps working.

Today FieldType has only terse members such as S, D, T and B. FieldReadResult offers FieldReadOkay, EndOfStream and FieldReadError. CSVTextType has TextQualified, SemiTextQualified and NoTextQualification. Code written against friendlier names (Number, Text, Date, Time, Drawing, Characters, Read, SingleQuotes) therefore has nothing to bind to. The same need exists for JobItem.ItemType, which gets matching aliases in this work. I add the friendly names as aliases that equal existing members, rather than renaming or adding new values. Renaming would break current callers. New distinct values would shift anything stored numerically and anything indexed by enum value. I am unsure why both Drawing and Characters map to B.

Aliases bring a quirk. Enum.GetNames lists them. Enum.GetValues returns the shared values more than once, and ToString on a shared value may pick either name. So I need to check whether any code loops over these enums or parses or prints their names. A test should pin each alias to the value of its original member.